Serializing a ListaPrecioUsrsAut entity currently fails, because the serializer reads its ID property, which always throws since the entity has a composite key. Also, two instances with the same IDListaPrecio and IDUsuario do not hash alike. Serialization should work, and hashing should follow the key.

ListaPrecioUsrsAut has a composite key made of IDListaPrecio and IDUsuario. Its ID getter always throws ErrorDeProgramacionException, yet the property is still marked [DataMember]. A data contract serializer reads every member marked that way, so any attempt to serialize the entity hits the exception. I'll mark ID with [IgnoreDataMember] so the serializer skips it, and leave the throwing getter as it is. Deleting ID is not an option, because it probably exists to meet an interface or a base contract that other entities share.

GetHashCode currently returns base.GetHashCode(), which is reference identity. If Equals compares by key, that breaks the Equals/GetHashCode contract, and dictionaries and hash sets will miss matching entities; I still need to check how Equals is written. I'll combine the two key hashes with the usual multiply-by-397 XOR inside unchecked, so overflow cannot throw. Tests should cover two things: serializing an instance does not throw, and two instances with the same key values give equal hash codes.